When the instrument stops answering or the serial port stalls, the tester's programming and command runs hang forever. A write blocks with no timeout, and the reply loop spins waiting for bytes that never arrive. A stalled exchange should fail with an error the user can see, and the tool should not freeze.

Right now the port's WriteTimeout is -1, so a write that can't go out just blocks. The reply loop is a while (true) that checks BytesToRead and only calls ReadLine once bytes are present. If the instrument goes silent, nothing ever throws and the loop never leaves. The existing catch around the write, with its TakesVeryLong message, can't fire on a timeout for that reason. I'll set WriteTimeout to 20000 so a stuck write falls into that catch. I'll also drop the BytesToRead gate and call ReadLine directly, so it blocks until a line arrives and throws once the port's read timeout passes. That is simpler and cheaper than adding a stopwatch to the busy loop, and it stops the CPU spinning.

This only works if SetupCommunication sets a finite ReadTimeout, and I still need to check that. The same pattern appears in the other tester and auto-program files, so all of them need the same fix. While I'm there I'll fix the duplicated TakesVeryLong1 in one of the messages. A test should use a port that never replies and assert that the call throws rather than hanging, and that a blocked write surfaces the TakesVeryLong text.